Scores from a competition's score puzzle never reach the leaderboard. A player who has entered the current competition can finish its score puzzle level, but the points they earn go nowhere. The competition leaderboard therefore stays empty or stale for them. Finishing the competition's score puzzle should post the level's points to that competition's leaderboard, so the ranking reflects what the player actually scored.

Right now EndLevel does a fixed set of things. On a WIN it counts the level in its data, saves the bring-home reward and marks a first win. Then it logs the level ID, the status, the points and Stats. Nothing reports level.Points to the backend, so a competition's score puzzle has no effect on any leaderboard. The backend module is also getting a PostLeaderboardScore call next to GetLeaderboard. EndLevel is the place where a level's final points are known, so I'll post from there.

The post has to be guarded on three things. The level must be flagged IsEventLevel_Type2_ScorePuzzle. The player must have entered the current competition, per HasPlayerEnteredCurrentCompetitionEvent. And the competition definition's GetLevelId must match level.ID, so a score puzzle belonging to some other event doesn't post to the wrong board. The leaderboard key comes from the competition's event data, leaderboard_key. I'm putting this outside the WIN branch on purpose: a score puzzle's points count whatever the end status is. I fetch the competition definition before the condition, but it is only dereferenced after the first two checks pass. I should still look at whether GetCompetitionDefinition can return null while the player counts as entered. A test should start a competition, seed the backend with other entries, play the score puzzle and check that the leaderboard modal ranks the posted points among them.